When the domain service inserts a Customer, Order or Order_Detail that is already attached to the ObjectContext, nothing happens. Only a detached entity gets added, so an attached one is silently left out of the insert. Inserting any of these three entity types should always mark it for insertion into the database, whether or not it is already tracked.

Each insert method checks whether the entity's EntityState is Detached. If it is, the method calls AddObject on the matching set: Customers, Orders or Order_Details. Otherwise the method does nothing. An entity can already be attached, probably because it was pulled in through a relationship with another entity in the same change set, and then it keeps whatever state it has, such as Unchanged or Modified. SaveChanges would then skip the INSERT or issue an UPDATE instead. The fix is an else branch that calls ObjectStateManager.ChangeObjectState with EntityState.Added, so the entity ends up in the Added state either way. Calling AddObject on an entity that is already attached is not right, and detaching it first would break the graph it came in with. Changing the state in place keeps the relationships intact.

I apply the same pattern to all three insert methods so they stay consistent. Other insert methods in this service, or in similar generated services, probably need the same check, and that still needs a look. A test should attach an Order_Detail through its parent Order and then call the insert. It should check that the detail's state becomes Added. It should also check that a detached entity still goes through AddObject.